The crawling helpers in the .NET Core NuGet parser have a misspelled word in their names: CrawlSubDependeciesForProject and CrawlSubDependeciesForDependency are missing an "n" in "Dependencies". The solution-level helper, CrawlSubDependenciesForSolution, is spelled correctly, so the three related methods read inconsistently. The typo makes them hard to search for and looks careless to anyone reading the code. Please fix the spelling so all the crawling methods are named consistently. The version-conflict analyzer has a similar local variable misspelled as "Depdenency", and that should be fixed too. Behavior must not change.

The parser has three private static async crawl helpers. CrawlSubDependenciesForSolution walks solution.Projects and calls the project-level helper for each project link that isn't null. The project-level helper returns early when depth is 1. Otherwise it calls the dependency-level helper for each non-null dependency link, passing project.LanguageVersion as the framework. The dependency-level helper runs a queue-based walk. ProcessProject and the dependency entry point also call these helpers with options.SearchDepth, options.FrameworkVersion, or the depth passed in. The project and dependency helpers are spelled "Dependecies", while the solution helper is spelled correctly. That mismatch is the only problem.

I'm renaming the two misspelled methods and updating every call site in this file. That covers ProcessProject, the function that fills metadata through _nugetWrapper.FillMetadataAsync, the solution helper, and the project helper's call into the dependency helper. I'm not adding forwarding aliases under the old names. The methods are private static, so nothing outside this type can call them, and an alias would just keep the typo alive. Signatures, default depth values, and bodies stay exactly as they are. I still need to search the rest of the project for the old spelling, for example in reflection-based tests or docs, because a string reference would not cause a compile error.

In the version-conflict analyzer, I'm renaming the local destinationDepdenency to destinationDependency. It's used three times there: the null check, the bfsVisitedDependencies.Contains check, and the Enqueue call. All three must change together or the code won't compile. No new tests are needed because the logic doesn't change. A clean build confirms that no code still calls the old names. The existing parser and analyzer tests should show that crawl depth handling, including the early return at depth 1, and the BFS enqueue filtering behave as before.